The sword spin skill misbehaves. Pressing F casts it even when the skill should not be usable, unlike the intended gating shared by the other skills. The first spawned sword is disabled the moment it appears, so it never acts. Each later sword is also cut short. Casting should respect availability, and every sword should stay active long enough to spin.

Right now Update calls UseSkill whenever F goes down, with no check on whether the skill may be used. I am gating every skill's key press on CanUseSkill() the same way, so SwordSpin gets that condition too. That check probably covers cooldown or charges, but its exact rules still need a look.

The disable timing is the real bug. Each sword's delay is i * duration, so sword 0 gets a delay of 0 and DisableSwordWithDelay turns it off immediately. Later swords are cut short as well. The controller's lifeTime has already been raised by duration just above, so it already says how long the sword should live. I am basing the delay on it, as swordSpinController.lifeTime + i * duration, so each later spin still gets staggered. That is better than patching the index to i + 1, because it keeps one source of truth for lifetime. A test should check that sword 0 is still active before its lifeTime elapses, and that later swords are disabled in order.